Saving from the review window as a 16-bit TIFF does not work. Choosing File > save, picking the 16-bit TIFF type and confirming writes no usable file, while JPEG and 8-bit TIFF save fine. Users who pick 16-bit want the full depth of the developed picture for later editing, so a silent failure loses their work. Wanted: a 16-bit save writes the TIFF at the picture's full size, with 16 bits per sample and the same colours as the develop. An overwrite question for an existing file should still appear and be honoured.

The save routine in the forms code waits on the develop, then checks `status != 0 || developed == null` and returns -1 if either holds. Otherwise it may save the X3F adjustment parameters, calls `m_mainProcess.saveImageFile(fileInfo, outFile, developed, ifd, param, !bWriteX3f)`, and disposes `developed`. This works for JPEG and 8-bit TIFF, where the develop hands back a Bitmap. A 16-bit develop hands back no Bitmap: the developing side, the part named 005 (an unclear name), dumps the 48-bit result to a temporary file instead. So `developed` is null, the guard treats a successful develop as a failure, and nothing is written.

The null check on `developed` is the cause. I'll keep `status != 0` as the only failure test and change the dispose to `developed?.Dispose()`, so the 8-bit paths still free their Bitmap and the 16-bit path doesn't throw. I could make the develop build a 48-bit Bitmap in memory and pass it along, but GDI+ handles 48-bit bitmaps poorly, and a file already exists on disk for `saveImageFile` to read. I don't need a second copy.

That only works if both sides agree on the file's name. The shared constant `TMP_INPUT_NAME` is "input.bmp" and is described as the developed input image. The file 005 dumps is probably under another name, so `saveImageFile` would look in the wrong place. I'll set it to "temp.bin" and reword its comment to say it is the developed image 005 dumps, for example 48-bit. I still need to check every reader and writer of `TMP_INPUT_NAME`, so nothing else still expects a .bmp under the old name. I also need to confirm that `saveImageFile` really reads the temp file when the Bitmap is null and that the 8-bit types never arrive there with a null. Otherwise dropping the guard turns a clean -1 into an exception.

The test should drive the real UI, not call the save routine directly, because the failure sits in the glue between menu, dialog and develop. A helper opens the review window and answers `SaveImageDialogReview` from a timer. It sets `ctmComboBoxOutputFileType` to the requested index (0 JPEG, 1 8-bit TIFF, 2 16-bit TIFF), points `txbChoose` at an "out" folder, takes the file name from `txbFileName` and calls `btnOk_Click`. If the file should already exist, it writes a dummy file first. A second timer answers `MessageBoxDialogWarningMultiple` with Yes after one pump, so the overwrite path can be tested too. Then it clicks `mSaveData` and stops both timers.

The 16-bit case pins down several things. The name is "a.tif". `FileIOManager.readFileInfo` returns OK and `TAG_BITSPERSAMPLE` reads 16. The size is 2352 by 1568. The left quarter is strongly blue (B > 200) and the right quarter brownish (R > 100), which proves the developed pixels reached the file and not a blank or stale one. If the file is missing or unreadable, the body reports zeros so the asserts fail with the path visible.